When a reservation is split over several rooms and saving the shortened original reservation fails, the split still carries on and reports success. The split should stop at that point and tell the user it could not save and should try again, so no half-done split is reported as complete.

In the split routine, the original reservation lRes gets the first part's ProductID and has its DateDeparture cut to the first part's DateTo date. Then lRes.Save(pActiveUserID) runs, and its result is ignored. After that, moveRoom runs, a group activity is logged, and answer(true, …) reports the split over lParts.Count rooms. If the save fails, the room move and the log still happen against an unsaved reservation, and the user is told the split worked. Save evidently returns a boolean, so I can check it directly. On failure I'll return early through the same answer helper with false and lFirstNew, and a message naming the date it tried to save up to, formatted "dd MMM yyyy".

I'm not rolling back the parts already created before this point. That probably needs its own look, since lFirstNew may already refer to a saved new reservation. A test should make Save return false and check four things: moveRoom and the activity log are skipped, and the returned answer is false and carries that message.